WorkflowSchemaEntity and its sibling entity messages, such as MCPServerEntity and WebServerEntity, are declared in the DorreTo namespace. The rest of the entity message set, including GenericEntity, lives in CvEntitiesMsg. Because of that split they cannot be used together as one set. These classes also report "DorreTo" as their namespace and "DorreTo.Tag" as the element type of their tags list. They should move to CvEntitiesMsg and report consistent names, with the same field ids, field order and behaviour. They also need to build against the XmlManagedMsg attribute and descriptor constructors that are actually in use.

WorkflowSchemaEntity is a generic message: every field can be read, written and described by numeric id. The namespace shows up in more places than the namespace declaration. getClassDef returns a Cdef whose second argument is the string "DorreTo". The tags property carries ListAttribute("DorreTo.Tag"), and getFieldAttribute builds the same ListAttribute by hand. getFieldValue creates fallback instances of DorreTo.EntityBaseInfo, DorreTo.EntityFlags, DorreTo.GlobalConfigInfo and a List of DorreTo.Tag. setFieldValue casts to the DorreTo types, and getElementInstance returns a new DorreTo.Tag. Renaming only the namespace line would leave these fully qualified references and strings pointing at a namespace that no longer exists.

The string values matter as much as the type references. The doc comment on tags says the element name and the list type name "DorreTo.Tag" are repeated in getFieldAttribute and getElementInstance. Whatever reads ListAttribute, or the namespace in Cdef, probably resolves types by name. So the property attribute, the hand-built attribute in getFieldAttribute and the Cdef namespace all have to say CvEntitiesMsg, or the class will describe itself differently from how it is declared.

The second problem is constructor calls with named arguments. This file calls Fdef with fieldName, primitiveType, id, isRepeated and isEnumb. MCPServerEntity uses name, t, id, repeated and required. WebServerEntity uses noKeyTag and noValueTag for the last two. ProtoMember, ProtoClass and ListAttribute are also called with named parameters, messageId and messageName. Those parameter names cannot all match one Fdef signature. I switch these calls to positional arguments, which depend only on order and not on names. The alternative is to pick one set of names and rewrite every file to it, but that ties the generated code to parameter names whose meaning is unclear. The last Fdef flag is a good example: it is named isEnumb here, required in one sibling and noValueTag in another. I leave the XmlElementAttribute(elementName: "tags") call alone because it is a System.Xml type with a known signature.

Positional arguments carry a risk: any call whose named arguments were in a different order from the declared parameters would silently change meaning. In every call here, the arguments already run name, primitive type, id, then the two flags, so the values keep their positions. tags stays the only call with true in the fourth place, and _type_ stays the only one with true in the fifth. The ids, the ProtoMember ids, the ProtoClass id 311902819, and the order in getAllFields, which comments say callers may depend on, must all come out unchanged.

The sibling entity files need the same treatment so the set compiles as one namespace. Any code outside these classes that names DorreTo, or looks up types by strings starting with "DorreTo.", still needs a look. That probably includes serialized documents or registries keyed on the namespace string in Cdef.

A test should check the following:
- getClassDef reports WorkflowSchemaEntity in CvEntitiesMsg with id 311902819.
- getFieldAttribute for tags returns a ListAttribute naming CvEntitiesMsg.Tag.
- getElementInstance(3552281) yields a CvEntitiesMsg.Tag.
- getFieldValue on an empty entity returns false with fresh CvEntitiesMsg instances for entityInfo, flags, globalConfigInfo and tags.
- Every Fdef from getFieldDef and getAllFields has the same name, type, id and flags as before, in the same order.